Code reading `GetLength()` results and the loading screen's `Percentage` pair relies on anonymous `Item1`/`Item2` slots, so readers cannot tell which value is which without digging. Separately, the embedded-config load error hardcodes a resource path that can drift from the one actually requested. Call sites should be self-describing and the error should report the real resource name.

In ConfigHelper the merge logic takes `value.GetLength().Item2` and `defaultValueNode.GetLength().Item2` as the end of a node's span. The surrounding comment explains that this is the end of the last nested child, but the code itself only says "second element". Elsewhere, `status.Percentage` is a `(byte, byte)` where one slot drives the main bar and the other the sub-bar, and even the comment in `UpdateLordeRenClient` has to explain which `Item` is which. With the tuple elements named, probably `End` on the length result and `OuterProgress`/`InnerProgress` on the percentage, each read says what it means. That is cheaper than new types, and named tuples still deconstruct and assign from positional literals like `(60, 35)`. Locals declared as bare `(byte, byte)` in the Updater also need the names spelled out, or `.OuterProgress` will not resolve on them.

The throw in `_default_config_stream` repeats the literal path instead of using `_embedded_config_name`. Building the message from the constant keeps the two in sync. Behaviour should not change anywhere. The real check is that everything compiles, and a test could confirm that the config merge offsets and progress thresholds behave as before.